Every ROT table-info class (routing, container, header, stuffing and others) carries its own copy of the same save preamble. Each one makes sure the table exists in the DataSet by loading an empty schema, selects an existing row by key, and creates a new row when none is found. Each also has its own private quote-escaping helper. The duplication means a fix to lookup or escaping has to be made in many places. I want the lookup-or-create step and the escaping to live in one shared place, with each save method behaving as before.

Today SaveROTRoutingRecord checks whether ds.Tables[TableName] is null. If it is, it calls DBConnection.GetTableRecords with a "WHERE 1 = 0" query to get the schema, and returns false if that fails. It then runs Select on the table with a filter on BranchID, ROT_No, Job_No, CT_No and Delivery_Code, escaped through a private static SqlText. If nothing matches it calls NewRow, otherwise it takes drs[0]. The container, header and stuffing classes repeat the same pattern, with different key columns and their own copy of SqlText.

I'll move this into DBMethods as a GetTableRow(ref ds, TableName, filter, out bNew) method that returns the row and whether it is new. It returns null when the table can't be loaded. I'll also make SqlText a static on DBMethods, and each class then drops its private copy. Only the filter string differs per class, so passing it in keeps the helper generic. The stuffing filter has a numeric Stuff_Counter term, which is why the filter goes in as a whole string and not as column/value pairs. After the call, the code returns ltrue (false) when dr is null, which keeps the early-return behaviour. The new-row branch still fills the key columns and Created_Date.

One detail needs checking. The old code only calls NewRow, and the row is presumably added to the table further down the method. GetTableRow must not add it to the table itself, or a later Rows.Add would throw. The other ROT classes not covered here need the same change. Tests should cover three cases: a missing table that can't be loaded returns false; no match gives bNew true with the keys set; an existing match returns that same row. Keys that contain quotes should still match.